The OPI adapter code carries leftover using directives and aliases that point at namespaces which no longer exist or aren't referenced (ZENLEVIO.SiO.Common, FC.Core.Helpers, WelsaLor.Protocols, and others). They clutter the file and can break the build when those assemblies are absent. The file should build cleanly, importing only what it actually uses.

This file imports ZENLEVIO.SiO.Common, FC.Core.Helpers and WelsaLor.Protocols. It also declares the aliases MTransactionData (for WelsaLor.Utilities.TransactionData), OMessage (for OperaOpiOpenMotion.PosiTouchMessage) and OOMMessage (for OperaServiceLibrary.ISLMessage). I believe none of these are referenced in the body. If so, they are dead weight, and a using for a namespace that no longer resolves stops compilation. I'm dropping them rather than restoring references to those assemblies, because nothing in the file needs them. The aliases still in use stay: MPOSResponse, MTransactionRequest, MTransactionResponse, MMessage and MLogEntry.

The same cleanup applies across the solution. Several files switch SYTATO.WelsaLor to WelsaLor. The Synolix codec files move from WelsaLor.Synolix.Codec.* to Synolix.Codec.*, and unused Freeway, FC.Core and DTO imports are removed. Before removing each alias I should search the file for it. The real test is that the whole solution builds with no missing-namespace or ambiguous-reference errors, and that existing adapter behaviour is unchanged.